The 124 device's main window still uses leftovers from the 411 code. Its catch blocks gate error popups on MsgBoxSuppress_411, and its Remote_Connect switch uses connectionType_411 members. Other partial files of the form gate messages on SHOW_ERRORS or InDebugMode. The window should follow one shared setting for exception messages and the project's common connection-type names, so that it builds and behaves the same way as its sibling windows.

In this part of frmGlobalMain_124, UnLockDevCnfgRdPassWord and FindDevice show their exception MsgBox only when MsgBoxSuppress_411 = False. Remote_Connect dispatches on connectionType_411 members: TCP, USB, SCADA and Serial. The rest of the partial class is moving to the shared EXCEPTION_MSG_PERMISSION flag and to the shared enum names: the temp-resistor save and load routines, and the unit-label code with the MB411_CalcTypes renames. Keeping a 411-specific suppress flag and enum here would leave this file out of step, and it may no longer compile if those names go away. I still need to check that.

I'll replace the negated suppress test with a direct check of EXCEPTION_MSG_PERMISSION, which keeps the "show when allowed" meaning. I'll map the cases to ConnectionTypes.TCPIP, USB, SCADA and SERIAL. The mapping is one-to-one, and each case still calls the same Remote_*_Connect routine. The return values on failure stay 0 and "". I should confirm that ConnectionDataPack.ConnectionType is actually typed as ConnectionTypes, because otherwise the Select falls through silently. A test should verify that each connection type reaches its own connect routine, and that a forced exception pops up a message only when the permission flag is set.